In a custom battle, a land-based air strike launched with the torpedo loadout doesn't reliably drop aerial torpedoes. The aircraft that is spawned should carry the weapon the player picked for the strike. Otherwise choosing a loadout has no effect on the strike.

Right now alliesStrikeAircraft and axisStrikeAircraft are plain public GameObject fields, separate from alliesStrikeLoadout and axisStrikeLoadout. Whatever ends up in those fields, whether from the inspector or some assignment elsewhere, has no tie to the loadout index chosen for the strike. So a strike can be announced as "Torpedo" and still spawn a prefab carrying something else. I'll turn each field into a read-only property that indexes alliesWingAircraft or axisWingAircraft by the matching strike loadout. That makes the loadout the only source of truth, which is better than updating the fields wherever the loadout changes, since the two can no longer drift apart.

Because the properties can't be assigned to, any code that writes to the old fields has to go, and serialized values for them will be dropped. Both still need a look. An out-of-range loadout index would now throw, so I should check how the loadout values are set. The test plays a custom battle with rnPlanes = 1 and rnPlaneChoice = 1 and checks that "airStrikeLoadoutName: Torpedo" is shown. It then checks that the spawned Aircraft's projectile is allies_aerialtorpedo and that no errors occurred.